Modifier-key detection (Alt, Ctrl, Shift) is written out by hand in more than one place, each time reading the CoreWindow key state and masking it against the Down flag. These copies should share a single common check so they cannot drift apart and stay easy to maintain.

In this control's input handler I fetch Window.Current.CoreWindow, then for each of VirtualKey.Menu, Control and Shift I call GetKeyState and test the result against CoreVirtualKeyStates.Down. The view model's ReadModifierKeys repeats the same three expressions word for word. The copies are identical today, but any fix to how a pressed key is detected would have to be made in each place. I am already collecting small shared routines in Map.Utils.Helper, such as latitude and longitude validation and coordinate formatting, so a key-state check taking a VirtualKey belongs there too.

Each call site then makes one call per key. menuKey, controlKey and shiftKey keep their meaning, and noModifiers and onlyAlt are still built from them unchanged. I qualify the helper fully here. The view model gets the same treatment and can drop its Windows.UI.Core using directive. A test should check that Down, with or without the Locked bit, counts as pressed, and that None or Locked alone does not.